The product view code for the device picture is hard to read. Its two bitmap fields have slangy names, the two image file names are held in locals called only "tmp", the control found under the mouse has a misspelled name, and a local cursor variable is named `Default`, so it reads like `Cursors.Default`. There is also a cast in the view-button loop that adds nothing. I want these names to say what the values are, with no change in behaviour. The tests that reach the static bitmap field by name must keep passing afterwards.

The view holds two bitmaps. One is the static device picture, painted as the background, cleared back over highlight areas, and used to size the client area, the grid width and the panel. The other is the active picture, made transparent from its top-left pixel, copied into highlight rectangles and sampled with GetPixel for hit-testing. Both are called bStaticPiccy and bActivePiccy, and the class summary and a layout comment repeat those names. I want bStaticPicture and bActivePicture, and every use has to follow: initPictures, the transparency setup, the grid and panel sizing, the paint handler, View_SizeChanged, the hit test and Dispose. The rename changes no logic. The null check in View_SizeChanged and the bounds check before GetPixel stay exactly as they are.

Nearby names are just as vague. The image file names read from the skin come back into sTmp1 and sTmp2, which hides that one is the static image and one is the active image. I'll call them sStaticImgFile and sActiveImgFile, so they pair with the streams sStaticImg and sActiveImg opened from them. In the mouse handler, hightFirstControl holds the NodeControl whose Hid matches ahFirstHit. firstHitControl describes it better. The same variable is later walked up through its Parent chain to the top-level control, and the new name fits that use too, so I keep one variable rather than splitting it.

The cursor local is the one that can really mislead. `Cursor Default = Cursors.Default;` followed later by `Default = Cursors.Hand;` and `this.Cursor = Default;` makes a reader wonder whether the code is assigning a static property. Renaming it to cursor makes it plain that the handler starts from the default cursor, switches to the hand when the grid cell has a cell menu, and applies the result at the end. The control flow stays the same, including the path where firstHitControl is null and the default cursor is applied at once.

In the view-button parsing loop, the foreach casts ViewNode to ViewButton before enumerating its children as BraveRia.Base. I want to drop that cast. It is probably redundant, because ViewNode most likely already has that type where it is declared. I still need to confirm its declared type. If it is a wider type and ViewButton has its own enumerator, removing the cast could change what gets enumerated. If I can't confirm that, I'll leave the cast in place.

The risky part is outside this class. Two test files read the static bitmap by reflection using the string "bStaticPiccy": one through a Field<Bitmap> helper that checks a 320 by 260 size, the other through GetField with NonPublic and Instance binding flags, comparing sampled pixels against the skin's static image. The compiler won't catch a stale string there. GetField would return null and the test would fail at run time, so both strings have to change to "bStaticPicture" together with the field. I'll also search for any other reflective or string use of either old field name. In the same tidy-up, the column-width code in the grid control names its flag hasHorzScrollBar even though it tests for body height overflow and subtracts the vertical scroll bar width. I'll rename that to hasVertScrollBar so it reads correctly.

As for tests, the existing reflection tests are what pin this down. After the rename they should still find the static bitmap under its new name, still see the expected size, and still match the skin image pixel for pixel at the sampled points. Together with the form title, view name and grid ordering checks around them, that shows the view loads and lays out exactly as before.